Headless battle tests can order a ship to attack, but nothing ever lands, because no projectiles fly and nothing collides. Targets take no damage, subsystems are never hit, and battles cannot be played to an end. The test host needs a way to land a ship's aimed rounds just as the weapon view does on a hit.

Once DoAttackTargets runs, each aimed weapon holds a Target and a SubsystemTarget. In the game, WeaponHullItemManagerView then fires projectiles, and their collisions apply the effect. GameHost has no views or physics, so a test's attack does nothing. I could fake collisions or spawn the views, but it is simpler and closer to the game to repeat what the view does on impact. For each weapon that has a target, I take ProjectileEffects modified by the ship's status modifiers and call SetSubStats with ComputedStatuses and the weapon's Stats. Then, for each of GetRoundsPerTurn rounds, I clone the effect, set TargetSubsystem, and run ApplyProjectileEffect through the target's controller, advancing one frame between rounds.

Edge cases: a target may die partway through a volley, so the loop checks IsAlive before each round. Afterwards the weapon clears its Target, as the view does. Weapons with no target are skipped. Tests such as the battle jobs' AI turn and player attack should confirm that the target's stats fall and that the aimed subsystem is hit.